In the UI tests, typing into a DataGridView cell the way a user does takes the same three steps every time: make the cell current, begin the edit, set the editing control's text. These steps are written out inline in each test. That makes the tests long and easy to get subtly wrong. I want a single shared way to type into a cell, so the grid tests read as the user actions they describe.

Right now two tests simulate typing by hand. The one that adds a new row first stores the row as an integer index, fila. It then sets g.CurrentCell to g.Rows(fila).Cells(0), calls BeginEdit(True) and assigns EditingControl.Text. It repeats the same steps for column 1 with "Anular Vales". The Cancelar test does the same three steps once, typing "99" into the new row. The sequence matters: setting CurrentCell to another cell is what commits the previous edit, and BeginEdit must come before EditingControl exists. Copying it by hand is error-prone.

I'll add a helper, Escribir(Celda, Texto), in the shared Interfaz module next to Estado and DobleClic. It takes the cell itself and reaches the grid through Celda.DataGridView, so callers don't pass the grid separately. In the new-row test, fila becomes the DataGridViewRow, taken as g.Rows(g.NewRowIndex) before any typing. Both cells are then addressed on that same row object, even after the first edit adds a fresh new row below it. The final g.CurrentCell move to the new row's first cell still commits the second edit before Pulsar "Guardar". The tests must keep asserting the same outcomes: "Datos Guardados Correctamente" after the save, and a single row after Cancelar.